The rate window's screen readout labels the two button texts as "yes button" and "later button", not "yes" and "later". The labels should be "yes" and "later", so the test scene's readout matches the names the rate-window code is probably expecting.

Right now WithText builds an element and gives it one child object, always named "text", which carries a TextMeshProUGUI. For the rate window, ui[33], both buttons get created through WithText, so each label sits in a child named "text". The screen dump ends up showing "yes button: Оценить | later button: Позже", because the text child has no name that tells the buttons apart. I want the dump to read "yes: Оценить | later: Позже". The game code most likely finds these children by the names "yes" and "later", but I still need to check how it does the lookup.

Renaming the buttons themselves would be wrong, since the button names should stay as they are. Instead I'll add an optional textName parameter to WithText with a default of "text". Every other caller keeps its current child name, and only the two rate-window calls pass "yes" and "later". In ServicesTests, the Assert.Contains for the [33] line has to change to the new labels, and that assertion should pin the new output down.